The general journal tests only cover the good path, where a sale with GST is posted with a complete tax line. Nothing checks that the SDK refuses an entry whose tax line is unfinished or no longer matches the entry. Two cases matter. In the first, the tax authority is set but no tax code is given. In the second, the tax account's amount is changed after the taxes were entered. Each case should raise the SDK's error with a clear message and write nothing to the journal or tax detail tables. Otherwise the tax report could silently pick up bad data.

PostTaxedSale does everything in one method. It opens a GeneralJournal and sets the date, source "S-1" and comment "Catering". It fills the lines and gets the GJTax for the GST line, then checks that GetTaxTypeIsSales is true. It sets the authority "GST", the code "G" and a taxable amount of 100. After asserting the authority and code, it posts and closes the journal. The posting test then reads tJEntTax and tTaxDtl. No test drives a post that should fail, so a regression in the SDK's tax-line validation would go unnoticed.

I want a refusal test that builds the same sale, and I don't want to copy the setup. So I will split PostTaxedSale at the point after SetTaxAuth. A new FillTaxedSale helper will fill the sale and the tax line with only the authority, and return the GJTax. PostTaxedSale keeps the rest: the code, the taxable amount, the asserts, the post and the close. The success path does what it did before. I considered an option on PostTaxedSale to skip the code, but that mixes posting and not posting in one helper. Returning the tax object lets the new test change the line step by step.

The new test, EntryWhoseTaxLineIsIncompleteOrOutOfDateIsRefused, first posts with no tax code. It expects a SimplySDK.SimplyErrorMessageException whose message contains "tax code". Then it sets the code "G". Next it changes the amounts: a debit of 106 on line 1 and a credit of 6 on line 3. I believe line 3 is the GST account's line, so the entry stays balanced and only the tax amount moves; I should check this against the helper's lines. I only check parts of the messages, "tax code" and "changed", so the test does not depend on the full error text. This assumes the SDK already reports these checks through that exception.

Last, the test must show that a refused post writes nothing. After both failures, tJourEnt and tTaxDtl must have zero rows. It must also close the journal in the failure path, to avoid leaving an open journal in the SdkBooks company.